Templates compiled during a session are lost when the main window closes, so every start begins with an empty assembly list and they have to be built again. The app also finds its "asm" folder from the current working directory, so starting it from a shortcut or another folder looks in the wrong place. Compiled templates should survive a restart. The assembly folder should always be found next to the application, wherever it is launched from, so users keep their templates.

InitAsm returns early when GlobalAssemblies.Instance.asmList already has entries. Otherwise it builds its folder path from Directory.GetCurrentDirectory() plus "\asm\" and creates that folder if it is missing. Nothing writes the in-memory list out, so there is nothing to reload on the next start. The working-directory path is also fragile. I will switch it to S.BaseDirectory() so that both reading and writing use the application's own folder.

To persist the list, I will serialize it in OnClosed, after base.OnClosed and before the applyUpdates handling, to asm\config.json with JsonConvert, UTF-8. I will write only a projection of the fields InitAsm needs to rebuild an entry: asmName, asmDllPath, asmPath, categoryId, pageId, lastUpdateTime and sysASMid. Serializing the whole objects could drag in loaded-assembly state that doesn't round-trip. I will write only when the list is non-empty, so a session that never loaded templates doesn't overwrite a good file with an empty array. The write assumes the asm folder exists. InitAsm creates it, but it returns early once the list is populated, so I should check that the folder is present on every path that reaches OnClosed. I also need to confirm that InitAsm's reading side matches these field names.

The CreateWindow constructor now takes a third argument. At both call sites here I pass null, which probably keeps the old behaviour, but that needs a look in CreateWindow. Renaming the lambda variable in the app check to `a` is cosmetic. Tests should cover three cases: closing with templates writes a file with exactly those fields; a restart from a different working directory reloads them; and closing with an empty list leaves an existing file untouched.